The property getters in the Calrito.Dts wrappers store the native out-parameter in a local called int1, even though it is an unsigned value holding a string ID or object ID. The name is misleading for anyone reading the wrappers. A clearer, neutral name is wanted, with no change in behaviour.

Two getters in this file each create a local uint named int1. They pass it by out to CSNIDTS_DtsNamedObject_getStringID or CSNIDTS_DtsObject_getObjectID, throw through DTS_ObjectMapper.createException if the status pointer is non-zero, and otherwise return the local. The name int1 suggests a signed int, and the 1 suffix is unclear. The same pattern appears in sibling wrapper classes, which are getting the same treatment, so the naming should match across files. I'm choosing value1 as the new name, the same one used in those siblings, instead of a per-property name like stringId, so the wrappers stay consistent.

This is only a local rename. The uint type, the out argument, the GC.KeepAlive call, the status check and the returned value all stay as they are, so callers see no difference. Nothing outside each getter refers to the local. Existing tests of the StringID and ObjectID getters should pass unchanged, and a build is enough to confirm that no reference to int1 is left behind.